Attribute parsers are inconsistent. Some derive from a base class that is no longer the intended one. Their Parse overrides name the ParseContext type through a variety of namespace-qualified spellings. ReferenceAttribute should be brought in line with the other parsers so that every parser shares one base parser and one Parse signature.

At present ReferenceAttribute derives from AttributeParserBase. It overrides Parse with a first parameter spelled out as Dalronia.Components.ParseContext. Its body already calls Dalronia.Xml.Css.Attributes.CssValueParser.ReadIdentifier, so it probably belongs with the CSS parsers. The sibling parsers across the project are moving to Dalronia.Xml.Css.Attributes.CssAttributeParser as their base. They also move to an unqualified ParseContext in the Parse override.

I could rename the base class reference directly. Instead I'm adding a namespace-scoped using alias, AttributeParserBase = Dalronia.Xml.Css.Attributes.CssAttributeParser. That keeps the class declaration unchanged and matches how the other files alias AttributeDefinition. The first Parse parameter becomes plain ParseContext. I still need to check that this name resolves inside Dalronia.Formatting.Attributes to the same type CssAttributeParser.Parse expects. Otherwise the override won't compile. I also need to check that the constructor signature (Tag, Tag) matches the new base and that Tag resolves here. A build of all parsers is the main check, plus a test that a reference value with a valid identifier still parses.